In the grayscale branch of this local-window filter, the mean and the deviation are taken over different neighbourhoods. The mean uses the full square around each pixel. The deviation leaves out the rightmost column. The statistics should come from the same symmetric, circular window, so results are consistent and not biased to one side.

Each row of the neighbourhood already gets a vertical term, yw, which is the squared distance (yy - j)^2. The circular window size is held in wsize. In the grayscale mean pass, though, the inner x loop only checks that xx is within 0 and width. So every pixel of the square from i - w to i + w is summed into NewLevel and counted in ss, and the corners are included. The deviation pass runs xx from i - w while xx < i + w, which drops column i + w. A comment there says this copies the mean pass of the colour branch. That means the colour branch probably has the same off-by-one and still needs a look.

I'm making the mean pass accept a pixel only when yw plus (xx - i)^2 is at most wsize. That is the same test a circular window implies, and ss then counts exactly the pixels used. The deviation loop becomes inclusive with <= i + w. I'm not trimming the mean loop to match the deviation loop, because that would keep the asymmetry.

The deviation body should use the same circular test and the same bounds checks. I still need to confirm that. Image edges need care, because ss must stay correct there. A test should check that a horizontally mirrored image gives a mirrored result. It should also check that a pixel just outside the circle but inside the square has no effect.